The symbol lookup dialog has two inconsistencies. Text made only of spaces in the symbol box passes the empty-input check, because that check looks at the raw text while the later fill step trims it. The request then goes ahead with no usable symbol, when the user should get the "Please Enter Symbol or Scrip Code" prompt. Also, pressing Enter on a selected result always takes the market-depth path, even when the dialog was opened from "Get Quote". Enter should follow the parent form, as double-click and Apply already do.

The validation after creating the CTickerPlantPortFolioInfo compares m_TxtBoxSymbol.Text to "" directly. According to the existing comment, FillMarketDepthInfo trims the same text. So a box holding only spaces passes validation, then matches the numeric regex as empty and is never converted. The fix is to compare the trimmed text, so the check sees what FillMarketDepthInfo sees. Then all-whitespace input gets the existing message box and focus. Trimming here is better than loosening the trim downstream, because the trimmed value is the one actually used. Input with surrounding spaces around a real symbol still passes, which is what we want.

In m_objListViewSearch_KeyPress, Enter with a selection always calls PopulateMarketDepth. The doc comment says only double-click or Apply route to Get Quote. That means the dialog behaves differently depending on how the user confirms a row. I'll branch on m_strParentForm == "Get Quote" and call PopulateGetQuote in that case. On a -1 return I'll log a failure to CErrorLog with the same source and level, naming PopulateGetQuote in the message. Every other parent keeps the PopulateMarketDepth path unchanged. Matching the literal string keeps this in line with how the other handlers probably decide, though I should check that they compare the same literal. The summary comment needs rewriting to describe the new routing.

Tests should cover these cases. A whitespace-only symbol triggers the prompt and produces no request. Enter with the parent set to "Get Quote" calls PopulateGetQuote. Enter with any other parent still calls PopulateMarketDepth. Enter with no selection does nothing.